The test host's collide and trigger commands deliver contacts even when an object's collider is disabled, which the real engine never does. A crashed player tank can therefore still reach the level end in tests and be paid. Such contacts should be refused, visibly.

Right now the Host's "collide" command sends OnCollisionEnter to both objects, and "trigger" sends OnTriggerEnter with the zone's Collider. Neither looks at whether a collider is enabled. In "find", "player" and "enemyN" also return straight from LevelCreator, so they skip the not-found check that follows. The engine delivers nothing for a collider that is off, so the host should refuse in that case. It should also write a line such as "refused: player's collider is off" rather than skip silently, because a test can then assert that the refusal happened. I only refuse when a Collider exists and is disabled. An object with no collider at all still gets its messages. I will also route the player and enemy lookups through the same not-found path.

In JobTests, after the tank crashes, I will add a run of "collide player enemy1 20" followed by "trigger player END_LEVEL_POINT". The crash probably turns the player's collider off. The test should pin down the refusal text, cash still at 40, and that no DialogLevelCompleate exists.